When stretchy delimiters and horizontal accents are built from glyph parts, the font's minimum connector overlap is truncated to a whole number before it is used. Fractional overlaps get lost, which can leave visible gaps or wrong lengths. The assembly should use the exact overlap value.

Both the vertical and the horizontal stretch paths in MathStretcher call TryBuildAssembly with font.Math.Variants.MinConnectorOverlap cast to int. Any fractional part of the overlap is dropped, probably because the overlap is now held as a fractional quantity, for example already scaled, rather than raw integer font units. So the connector overlap used to join parts comes out smaller than the font asks for. That shifts the computed assembly length and can open tiny seams between pieces. The fix is to stop casting at both call sites and pass the value through unchanged. That means TryBuildAssembly's overlap parameter has to accept a non-integer type. I still need to check that signature and its arithmetic in its own file.

I'd rather change the parameter type than round at the call site, because rounding still distorts the value. Keeping one type end to end avoids a second conversion inside the builder. A test should use an assembly whose overlap has a fractional part and check the built size and the part offsets against the unrounded computation. It should do this for both vertical: true and vertical: false. A value that is already a whole number should give the same result as before.